Several API wrapper methods, such as GetApplications and its async twin, store a single-use value in a local variable before passing it on. This clutter makes simple request builders harder to read. Inline these temporaries so each method is one direct call, with behaviour unchanged.

Right now GetApplications and GetApplicationsAsync each call GenerateQueryString(queries), store the result in queryString, and then append it to GenerateWebRequestURL("applications") before calling m_WebRequests.Get or GetAsync with GetWebRequestHeaders(auth0ClientId). The local is used once and adds nothing. The sync method's comment says the query string is built before the URL. After inlining, the query string is evaluated as part of the concatenation instead. I'll cut the comment down to the part that still holds, that sortBy is always present. The lessons and events wrappers follow the same pattern with exactQueryString, and UpdateEvent and UpdateEventAsync do it with eventIdToString, so I'll inline those too to keep things consistent.

The order in which the URL and query string are built now changes. That is probably harmless, since GenerateQueryString and GenerateWebRequestURL look like pure string builders, but I'll check neither has side effects. Tests should pin the exact request URL and headers each wrapper produces so this refactor is confirmed to be behaviour-neutral.